The report menu presenter, like its sibling menu presenters, still imports CommonUnits, CommonUnits.ADO and Entities without any visible need. Its shortcut lookup names the key through a partial Globals.CashDesk path whose binding depends on what else is in scope. We want it to depend only on what it uses and to keep finding the ReportMenu key reliably.

Today the ControllerInfo getter builds a fresh info object. When Profile is not null, it sets FastKey from Profile.FastKeys using Globals.CashDesk.FastKeys.ReportMenu. Because the presenter sits inside QuaneRen.MP2003.ProcessingCashDesk.CashDeskGUI.ExtendedMenu, the short name Globals has to be resolved against the enclosing namespaces and the using directives. That resolution is fragile: if another Globals comes into scope, the lookup could bind to the wrong thing or fail to compile. So I'll spell out the full QuaneRen.MP2003.Globals.CashDesk.FastKeys.ReportMenu path. I prefer that to adding a using alias, which would only move the ambiguity around. The CommonUnits, CommonUnits.ADO and Entities imports look unused here, so I'll drop them. I still need to confirm nothing in the unseen body relies on them.

The print, extended and administrator menus, and the saved-sales report, read their keys the same way; the cashier menu uses an even shorter CashDesk.FastKeys path. They get the same qualification so the pattern stays uniform. The null-profile case stays as it is: FastKey remains unset. A test should load a profile and check that the report menu's FastKey equals the profile's ReportMenu entry. It should also check that FastKey stays unset when Profile is null.